The location entry screen no longer builds against the updated entry-cell and validation APIs that the rest of the view models are moving to. It needs to compile again while still checking the ZIP code and showing the same "invalid entries" alert as before.

Right now `ZipCodeEntry` is built with a lambda, `(rules) => rules.ValidZipRule()`, as its validation argument. That assumes the `EntryCellViewModel` constructor hands the caller a rules object to call into. The invalid-entries branch also calls `entryList.GetValidationMessage` with a header string only. Across the other view models, the same migration drops named constructor arguments, keeps passing `FieldValidation.NotNullRule` directly as a rule, and moves to a parameterless `ShowInvalidEntriesAlert`. So the constructor now probably expects a plain rule delegate, and `GetValidationMessage` now takes a second argument.

I'll pass `FieldValidation.ValidZipRule` as a method group, matching how `NotNullRule` is used elsewhere, instead of keeping a lambda wrapper. I'll pass `string.Empty` as the new second argument so the message keeps its current text, with no extra content. I still need to check what that parameter means, probably a trailing or footer string. The validation failure text, `Required = true`, and the early return stay as they are. A test should confirm that an invalid ZIP still blocks submission and that the alert starts with "One or more of your entries appear to be invalid:".